The chart's internal calls use opaque one-letter method names like `d` for requesting a repaint. This makes code such as the `DataGrid.Visible` and `Culture` setters hard to read and review. The calls should read by what they do, with repaint behaviour unchanged.

Today the `DataGrid.Visible` setter stores the value and calls `chart.d(RepaintFlags.Layout)`. The chart's `Culture` setter stores the culture and calls `d(RepaintFlags.Layout)`. What `d` means is unclear from its name; only the `RepaintFlags` argument hints that it requests a repaint. The chart already answers `IAmbientDisplay.Repaint()` by calling `Repaint(RepaintFlags.Invalidate)`, so there is probably a `Repaint` entry point taking flags. I need to check whether `d` is the same routine under another name or a separate one, and fold them together so the flag handling stays identical.

I am routing these call sites through `Repaint` rather than adding thin wrappers around `d`. Wrappers would leave two names for one operation. Other sites need the same treatment: `IAmbient.ReloadLegendBox`, the adornment and antialiasing setters, and the layout-client states. Some other one-letter helpers also get clear names: `e(true)` becomes `GetAxes`, and the graphics overload of `a` becomes `UpdateScaleInfo`. A test should pin down that toggling `DataGrid.Visible`, or setting `Culture`, still schedules a layout repaint. It should also check that `Culture` still falls back to `CultureInfo.CurrentCulture` when the value is null.